Three faults on the dashboard screen. After opening a dashboard through a link, the next page opened from the menu, such as Favorites, picks up that link's parameter and shows the wrong title. An alarm-node tile stops refreshing once its alarms page has been opened and closed, so alarms acknowledged elsewhere never update on the tile. On the home page's first screen, some tiles can appear more than once. Each page should take only its own parameter, alarm tiles should keep updating, and every tile should appear exactly once.

When a permalink parameter is present and the charge-dashboard init page is off, the view model reads `PermalinkParameterID` from `_appSettings` and loads from it. It never clears the setting. The comment I am adding says the other pages clear it once read, so I will check that and then match it here. If the setting stays set, the next page's OnStart treats it as its own, which is probably how Favorites loses its title. I will clear the setting as soon as the branch is entered, before the loading work, so a failure while loading cannot leave it set.

For alarms, OnDisappearing copies `AlarmsVM.rechargingModeOn` into `rechargingModeOnWhenEntersScreen` and then turns recharging off. On return, the widgets restart only if that stored flag is true. But `rechargingModeOnWhenEntersScreen` belongs to the alarms page, and an alarms page opened in the meantime sets it to false. After a round trip through the tile's alarms page, recharging therefore never resumes. I will stop borrowing that field. OnDisappearing will only switch recharging off. On return, the widgets restart whenever `rechargingModeOn` is false, which means they restart unless something else is already updating them. A test should open the tile's alarms page, go back, acknowledge an alarm on the server, and wait for the tile's alarm to show as acknowledged.

For the duplicate tiles, removing the refresh control clears `wrapperRefresh`'s children and re-adds `scrollView`. Detaching and re-attaching the scroll view clears its inherited BindingContext and then restores it. That sets the grids' ItemsSource again while they are still adding tiles. Setting `scrollView.BindingContext` to this view model explicitly before the move keeps the context steady through the move. A test should check that the first dashboard grid's children match `Elements` in order, each tile once.